Pages that show a list of tick boxes built from database rows (for example the requests or changes linked to a problem) read the ticks on postback by position. If the rows come back from the query in a different order, or a new row turns up between render and post, a tick lands on the wrong record. Each tick must apply to the row the user actually ticked.

Today a page binds a tick-box list straight to a freshly queried DataSet on every postback. It then matches checked items by index. The query orders the rows newest first, so a row inserted since the page rendered shifts every index, and the user's ticks are applied to the wrong ids. The fix is not to re-query less. That would leave stale data. Instead I remember the id order the page last rendered in ViewState and rebuild that order on each post. I add a static helper on LayUtil that takes the StateBag, a key, the DataSet and the id column name. It looks up each row's id in the stored ArrayList. A known row gets its old index. An unknown row gets alShown.Count + i, so new rows sort after every previously shown row and stay in query order among themselves. It adds a ShownOrder column, returns a DataView sorted on it, and saves the new order back under the key.

Some edge cases need care. Rows deleted since the render simply drop out. Their saved slots leave gaps, and the sort still holds. Adding the column mutates the table, so calling the helper twice on the same DataSet would fail. Callers must pass a fresh DataSet each time. Each page needs its own key, and the callers (the pages that list linked requests or changes, probably fed by the new ProblemDA queries) still need a look so they bind to the returned view. A test should pin down three things: a row inserted between render and post leaves the existing ticks on the same ids, new rows sort last, and the stored order updates after each post.